In the tree view code that lays out IO-Link master modules, the loop variable over IOLMasterModulesList is named IOLMasterModules. It is plural, in PascalCase, and nearly the same as the collection it walks. Every line in that loop body therefore reads as if it acted on the whole list rather than on one module. That makes the offset and size logic for the four ports hard to review. The variable should have a clear singular, camelCase name, with behaviour exactly unchanged. This is part of a wider naming cleanup across the view models.

Right now the loop runs over IOLMasterModulesList and binds each element to IOLMasterModules. The body queries that element's ParametersList for indices 8490 through 8493, matching the "Process I/P data length" and "Process O/P data length" names. It then calls SlaveAddressToParameter for ports 1 to 4, with IWOffset and QWOffset passed by ref. After that it totals the IW and QW channel sizes from ProcessDataChannels and writes them into IOModule.ModuleChannelSizes. Last, it sets Size and Offset on the single DeviceMemoryInfo entry whose name contains "(IW)" or "(QW)". All of this acts on one module per iteration. The variable name suggests the opposite.

The cause is only naming. A plural PascalCase local reads like a property or a collection. It also sits right beside IOLMasterModulesList, so a reader has to stop and check which one each line means. That matters here because the code is order-sensitive: offsets build up across the four SlaveAddressToParameter calls. A misreading could lead someone to "fix" something that is not broken. I'm renaming the local to ioLinkMasterModule, which is singular, camelCase and spells out what it is.

I could also rename IOLMasterModulesList, or fold the four repeated query-and-call pairs into a loop over 8490 to 8493. I'm leaving both alone. The list name is probably used outside this loop and would widen the change. The repetition is worth tidying, but changing structure would mix behaviour risk into a rename. The aim is that this edit can be reviewed as purely mechanical, matching the other renames in this cleanup: subModuleGroup to ioModule, tempHeader to diagnosticHeader, channelname to grossWeightChannel.

There are a few edge cases to keep intact. The new name must not shadow or clash with anything in the enclosing method; I'll check that ioLinkMasterModule is not already declared there. The lambdas use pInfo and mInfo as their parameters and never capture the loop variable by its own name inside the predicate, so nothing about closures changes. The existing hazards stay as they are and are not part of this task. SingleOrDefault throws when more than one entry matches "(IW)" or "(QW)". The result is dereferenced without a null check. A renamed parameter yields an empty list.

Every use of the old name in the loop body has to change: the four parameter lookups and four port calls, both ProcessDataChannels filters, both ModuleChannelSizes assignments, and both DeviceMemoryInfo lookups. If I miss one, the build breaks, because the old identifier no longer exists. The compiler catches any stragglers, so there is no risk of a silent partial rename. The comments inside the loop talk about "each IO-Link master module" and still read correctly.

Since behaviour should not move, a test should pin what the loop produces, not the name. Use a module set up with known process data lengths on its four ports. The resulting IWSize and QWSize on ModuleChannelSizes, and the Size and Offset on the "(IW)" and "(QW)" memory entries, should be the same before and after. A case with two master modules is also worth covering, to confirm that offsets restart at zero per module as the comment says. A clean build and those values staying identical are enough to show the rename is safe to merge.